The activity's layout, including the navigation drawer's header, is inflated without data binding, so bindings declared in the layout XML never take effect and the header does not show view-model data. The layout should be bound to the activity's view model.

Right now OnCreate calls SetContentView(LayoutId) with a plain resource id. The MvxAndroidBindingContext is only created afterwards, next to LoadViewModel. A plain inflate ignores MvvmCross binding attributes, so anything bound in the layout, such as the drawer header, stays empty. The fix is to create the binding context before the content view is set and inflate through it with BindingInflate(LayoutId, null). SetContentView then receives the inflated view, so the XML bindings attach to the view model.

I am keeping the null check on BindingContext, so a context supplied earlier, for example during bootstrapper initialization, is kept. One concern is that DataContext may still be null when inflation happens, because the ViewModel is assigned later. I expect MvvmCross to re-apply the bindings when the ViewModel is set, but I need to confirm that. Subclasses that call SetContentView themselves or override LayoutId probably need a look. A test should check that a bound drawer-header field shows the view model's value after OnCreate.